When an IED never updates its TestMode status, the monitoring dispatcher keeps polling forever with no pause. It logs the same warning over and over and never finishes. It should wait between polls and stop with a failure message after a bounded number of attempts, like the path for failing rows already does.

In the TestMode polling loop, a branch handles the case where no row returns data and no row fails. It logs "Data value is empty since IED is not updated TestMode status value" and does nothing else. loopForTestMode stays true, so the loop spins at once with no sleep and no retry limit. The comment there says exactly that. A device that never updates its status hangs the dispatcher and floods the log.

I'll reuse the existing retryCount and follow the failure path's pattern: sleep 2 s, then check retryCount >= 3. At that point I clear loopForTestMode, raise a PCMToolMessage with message 900912 under Category.Failure, and throw. Otherwise I increment the counter. Sharing the counter means empty polls and failing rows together count toward one limit. I'd rather have that than a separate counter, because either way it is the same IED not responding. The comment needs updating to match. A test should confirm that a permanently empty response throws 900912 after a bounded number of polls instead of looping forever.